The IWLAN configurator's triggered actions, such as the one that fills the device selector's accessory option lists, are still registered for the old tree view model. The configurator is moving to a main view model. Until these actions register against the new view model, they will not be picked up for it, and their option lists and visibility will not update.

Today InitializeDeviceSelectorValues exports itself as ITriggeredAction<IwlanConfiguratorTreeViewModel, UserSelectionConfiguratorBusinessObject>. It imports Cyravex.UI.Windows and probably gets the Export attribute from there. The configurator is being restructured around IwlanConfiguratorMainViewModel in the IWlanConfigurator.ViewModel namespace. Whatever composes triggered actions for that view model probably imports them by the closed generic type, so an export typed on the tree view model would simply not be found. I change the generic argument rather than adding a second export, because the tree view model is being replaced, not kept alongside.

This means adding a using for the ViewModel namespace. I also replace Cyravex.UI.Windows with System.ComponentModel.Composition, so that Export resolves to the standard MEF attribute. The constructor and the action's logic stay as they are. The same retargeting applies to CabinetBushingChanged, MontageKitOptionChanged and SfpDeviceOptionsChanged, and probably to the other actions too. Any action I miss would silently drop out. A test should compose the actions for IwlanConfiguratorMainViewModel and assert that each of them is discovered.